Config values that contain a comma are cut off when the settings file is loaded. For example, a connection string written as "host,port" loses its port. Any value should come through whole, keeping every character after the key's separating comma, so these settings work as written.

Right now the loop over datapairs only handles a line if IndexOf(',') is greater than zero. That skips lines that start with a comma and lines with no comma at all. It then splits the line on every comma and takes components[1] as the value. So "a,b,c" stores just "b", and anything after a second comma is silently dropped. That truncates values which legitimately contain commas, such as a connection string's host,port.

The fix I want is to split with a count of 2, so only the first comma separates key from value and the rest stays intact. I prefer this to joining the components back together or using Substring, because it keeps the existing key/value indexing and the IndexOf guard unchanged. A trailing comma still gives an empty value. The comment above the branch needs rewriting to match. A test should check that "a,b,c" stores "b,c" under key "a". It should also check that lines starting with a comma, or with no comma, are still skipped.